When saving a questionnaire, an error while saving one section's questions is swallowed: it is written to a hard-coded file on disk, and the save still reports success with that section's questions missing. The save should fail visibly instead, so incomplete questionnaires are not silently stored.

Right now, after a section insert returns a positive @Return value, the per-section work of matching questions by section_id and saving them sits inside a try/catch. The catch writes exc.Message to C:\Development\qs_save_error1.txt and carries on with the next section. The method then returns the master's result regardless. So a caller sees success even when a section's questions never made it in, and the only trace is a file on a developer path that probably does not exist on other machines.

I'll drop the try/catch and keep the block as a plain scope so the indentation inside stays put. An exception from a section then propagates to the caller. I won't just log more loudly, because the problem is the false success, not the lack of a log. Whatever calls this method, and any transaction or connection handling around it, still needs a look to confirm it copes with an exception. A test should force one section's question save to throw and assert the call fails rather than returning the master result.